Several repository service methods store a query result in a throwaway local variable, such as result, res, str or strResult, and return it on the next line. This adds noise and inconsistent naming. The methods should return the query result directly. What each query returns and its null or empty behaviour must not change.

In this service, two lookup methods each run query.GetQuery(session) and project e.Value. The first takes FirstOrDefault and the second calls ToList. Each puts the outcome in a local named result and returns it right away. The local has no name that adds meaning and no logic in between, so it only adds a line. Sibling services follow the same pattern with res, str, strResult and qvvResult for single-row FirstOrDefault lookups. I return each expression directly. Behaviour stays the same. The first method still gives an arbitrary first match, or null, because the query has no ordering. The second still returns a list that may be empty. The nearby comments stay because they describe that behaviour.

Nothing here needs a new test. Existing tests for these lookups should pass unchanged, and they should pin null or empty results when nothing matches. Other files with the same pattern probably get the same cleanup so the style stays consistent.